The character idle animation, the character blink, and the two FPS counter scripts have no tests, so nothing confirms they behave as intended under the engine test harness. An idle character should switch to its alternative idle once per evaluation period when the chance allows, either by firing a trigger or by raising a blend value for a set time. Blinks should come at their configured interval. The FPS counters should set the frame rate and sleep settings and then show a readable FPS line. These scripts are part of the course material, so regressions here should be caught automatically.

The test file already groups engine-driven tests under the "Engine" collection. Each test class resets state through Boot.Fresh(), attaches components with Boot.Add using named field values, advances simulated time with AudioScene.Seconds, and polls frames with Boot.FramesUntil. The idle and blink behaviours and the FPS counters have no coverage of this kind, so I'm adding a class that follows the same pattern. Other files change as well. Probably the harness needs Animator parameters, trigger and float reads, a RuntimeAnimatorController built from a parameter list, and the Application, QualitySettings and Screen settings the counters touch. That still needs a look.

For the animators I want one helper that creates a GameObject with an Animator. Its controller declares IdleTrigger and Blink as triggers and IdleBlend as a float. That matches what the scripts drive, and it lets GetBool and GetFloat report the state directly. I'm setting up four characters. The first uses a trigger with chance 1. The second uses a blend tree with chance 1 and a blend time of 0.5. The third has chance 0. The fourth only blinks, with its low and high intervals both at 2 so the timing is deterministic rather than random.

The timing assertions are the point of the idle test. At 0.9 seconds nothing has happened yet. After another 0.2 seconds one period of 1 has passed. The trigger character has IdleTrigger set, the blend character has IdleBlend at 1, and that same character has not fired the trigger, so the two modes stay exclusive. After a further 0.5 seconds the blend has returned to 0. Blink is still false at that point, about 1.6 seconds in. Half a second later, past the 2-second interval, it is true. Two more seconds on, the zero-chance character has still never triggered. I'm checking a tenth of a second past each boundary, which keeps the test from depending on whether the comparisons are strict or inclusive.

For the FPS counters I first reset Application.targetFrameRate to -1 and Screen.sleepTimeout to the system setting. That way the test proves the counter writes them, rather than passing on leftover values. After the plain counter is created, I check as one tuple that the target frame rate is 60, vSyncCount is 0, antiAliasing is 0, and sleep is NeverSleep. Comparing them together gives a single readable failure if any one of them is wrong.

The displayed text updates on roughly half a second of real time, not simulated time, so I poll frames until the text is non-empty instead of advancing the clock. Then I match the format loosely. A number followed by " FPS, ", some resolution text, " Resolution, ", and "60 frame rate." The actual FPS and resolution depend on the machine and can't be pinned.

The standard-assets counter has an onlyDevelopment flag. Under the harness, which counts as a development build, it must stay active and still fill in its own text. Asserting activeSelf and then polling for its text pins down both the visibility rule and the update loop.